The map-points component breaks when a page binds it to a location that is not set yet. Assigning a null location throws. The point-change callback from the map script throws when no location was supplied. Terminal markers only appear if the list is present at the first render. Giving the component a new list later clears the old markers and leaves the map empty. Reassigning the same list also wipes them.

The component should accept a missing location without error. It should keep the map in step with a new location. Markers should show for whatever terminal list is bound, whenever it arrives.

Today the GpsLocation setter starts with value.Equals(gpsLocation), so assigning null throws a NullReferenceException before anything else happens. Pages that load the location asynchronously naturally pass null at first, so this is the most visible failure. PtMapOnPointChange writes straight into GpsLocation.Latitude, which has the same problem when no location was ever bound. Its comment says so plainly.

For the location, I'll switch to the static Equals(value, gpsLocation), which handles null on either side. When the incoming value is null, the field is stored but the change branch is skipped by an extra gpsLocation != null check. A null then leaves the map where it is rather than trying to copy coordinates from nothing. When a real, different location arrives, the branch copies it into gpsLocationOld as before and also asks the script to move the map with PtMapFunctions.MapSetPosition. The comment in that branch says nothing reaches the map before the first render builds it. I still need to confirm that whatever enforces that also covers the new call, so the script is never called for a map that doesn't exist.

The markers problem is structural. The loop that builds popup text (description, availability, or both joined by " - ") and calls MapAddMarker lives inline in OnAfterRenderAsync's first-render block. The setter can clear markers but has no way to add them again. I'll lift that loop into a private AddMarkers method, call it from the first render, and call it from the setter when IsMapCreated is true. I could instead force a re-render, but the create logic only runs once, so re-rendering wouldn't help. A shared method is the smallest honest fix. The setter is synchronous, so the call is discarded with `_ =`. Before the map exists, the setter only stores the list and the first render picks it up, as now.

One edge: when the same list reference is assigned again, which Blazor does on every parent render, the current code clears all markers. I'll guard that branch with !ReferenceEquals so an identical reference is a no-op. A different list still clears and then re-adds. The clear is fired before the adds are started, so ordering relies on interop calls being dispatched in the order issued. That is probably fine, but worth keeping in mind. Mutating the same list in place will not refresh markers. That is consistent with treating the list as a value that is replaced, not edited.

In PtMapOnPointChange I'll create the backing field with gpsLocation ??= new GpsLocation() before writing coordinates. That goes around the setter, so no position call is echoed back to the script that just reported the move. The parse-based method further down already uses GpsLocation ??= through the property. Its comment claiming the setter throws on null is now wrong and needs rewording. With the new setter, that assignment passes a fresh zero-valued object and may trigger a MapSetPosition before the parsed coordinates are written directly onto it. I should check whether that momentary call matters.

Tests should pin down several things. Assigning null to GpsLocation neither throws nor calls the script. A new, different location after the map is created issues MapSetPosition. A list bound after creation produces MapAddMarker calls. Reassigning the same list reference produces no MapClearMarkers. Replacing a list clears and then adds. PtMapOnPointChange with no bound location ends with a location holding the reported coordinates.